The work order position formulas repository has no test around it. Recalculating the formulas of an open position should report "Applied". Recalculating, or reading the variables of, a position that does not exist should throw EntityNotFoundException. A silent result there would hide bad line numbers from callers.

The positions test class already covers how positions are read and why a collective order's structure is neither rebuilt nor merged. Nothing there exercises IWorkOrderPositionFormulasRepository. I want one fact that seeds a position and probes both paths. I add it inside a transaction with the existing Scope helper and the Position(1, null) builder, resolve the formulas repository from the same scope, and use DocEntry. RecalculateAsync on line 1 should come back with Status "Applied". Line 99 should make both RecalculateAsync and GetVariablesAsync throw EntityNotFoundException.

The repository code probably still needs a look to make sure both methods really throw for a missing line rather than returning null or an empty result. If one of them doesn't, that is what this test should catch. I keep it to one position and use a transaction, so nothing leaks into the shared fixture or into other tests that count positions.